Several parts of the time-recording code refer to approval ("Visierung") states of a booking by names the booking's status enum does not define, so they fail to build. Every such name should be accepted and map to the same stored approval value, including approval by a deputy counting as approved.

Today `VisierungsStatusWert` inside `TBuchung` knows only `AutomatischVisiert = 0`, `VisierungAusstehend = 10` and `Visiert = 20`. Callers use other names for the same states, such as `Quittiert`, `NichtVisiert`, `Provisorisch` and `None`. They also use two states with no equivalent: a rejected approval and an unknown one. Part 011 goes further and casts its own constants, including a delegated approval, to this enum. I don't want conversion layers or a second stored scheme. So I add alias members that point at the existing values, and these keep the persisted integers unchanged. Only `Abgelehnt` and `Unbekannt` get new values, 21 and 22, placed after the current ones. I give part 011 its own small enum and map `DelegiertVisiert` to `Visiert`, which matches the other shared enums being extended the same way.

Aliases have some costs. `ToString` and `Enum.GetName` on 0, 10 or 20 may return any of the alias names. A `switch` that lists two aliases of one value will not compile. Any code that compares the status by order, such as "at least `Visiert`", will now count 21 and 22 as approved, so those comparisons still need a look. Tests should pin each alias to its base value, check that 21 and 22 are distinct, and check that casting `DelegiertVisiert` gives `Visiert`.